The download node's nested scope classes are plain private classes, so their definitions cannot be spread over more than one source file. The file also carries using directives it no longer needs. The wanted outcome is split-friendly nested classes and a tidier import list, matching the same cleanup done across the codebase.

Right now DownloadScopeEntry, which derives from ScopeEntry and exposes the node's output parameter as its only scope property, and DownloadScopeCache, which derives from ScopeCache and whose single root entry is that scope entry, are declared as ordinary private nested classes. That rules out putting extra members in a companion file. Making both partial leaves their current behaviour unchanged, and I am doing the same across the codebase, for example for OnSessionStart and the send-email node's Kind. I keep the private modifier. Any other partial parts added later may omit it and the base type, but any they state must match.

The using directives for ServiceStudio.Model.Architecture and ServiceStudio.Model.Logic.Actions look unused here, so I drop them. The risk is that some name still resolves only through one of them, so a full build is the real check. No new behaviour needs tests. The existing scope resolution tests for download nodes should simply still pass.